The typed data set that holds accounts, categories and transactions is being renamed. Code here still refers to its row types under the old Ledger name, which will break the build. Everything should use the new name, with account lookup and category listing behaving as before.

Right now this file reaches the typed data set's nested row types through Ledger. When resolving the selected account, it types the result of Grid.Accounts.FindById as Ledger.TransactionRow and reads its Name. When building the category list, it casts each DataRowView row from the NAME-ordered view of Grid.Category to Ledger.AccountRow. Because the containing class is being renamed, those nested types become CategorySelection.TransactionRow and CategorySelection.AccountRow. The other report files that use Accounts, Category, Trans, TransSplit and Itrans rows need the same update. A using alias that keeps Ledger as a second name would also compile, but it leaves two names for one type, so I am renaming the references directly.

Behaviour should not change. The "as" cast still yields the same rows. A missing account id in FindById still fails on the next line, as the existing comment warns. The pairing of TransactionRow with the Accounts table and AccountRow with Category is unclear, but I am keeping it as it is. The check here is a clean build. After that, the selected account name and the "Parent:Child" category entries such as "Home:Rent" should come out the same as before.